Linking a second device to an existing character is only checked at the game server. Nothing shows that a player can do it through the game's own screens when both devices are signed in to Google Play as different players. The scenario: device A plays "Hero" and exports a code from its options. Device B already plays its own character and imports that code. After a restart, device B should continue as Hero in the camp. The host should also let a run pick the Google Play player a device signs in as (`--google-player`, or `IRE_GOOGLE_PLAYER`).

Right now `DeviceLinkServerTests` drives `Handlers` directly against a temporary state file. It logs in two sessions by `android_uid`, creates Hero on the first, and asks for a `Req_DeviceCertCode`. It then sends a `Req_AddDevice` whose `sns_type` and `sns_sn` it fills in by hand as Google and "g-second". It checks that the code works once, rebuilds `Handlers` from the same file, and expects both the uid and the Google login to return Hero's `character_sn`. That proves the server's bookkeeping. It does not prove that the client's export and import screens send what the server needs, or that a device signed in to Google Play and already owning a character ends up playing the linked one.

I want the test to go through the real start instead. `CampJob` already runs the server in-process, creates Hero through the start's screens, and gives me `Commands` to act as the person. So I'll give `CampJob` an optional Google player and have it set `GooglePlayConnection.Player` before the start. Device A is then signed in as "g-hero" from its first launch. The host program gets the matching `--google-player` option, so the same setup can be reproduced by hand. I prefer this to widening the server test, because the bug I care about would sit in the client path that the old test bypasses by writing the sns fields itself.

On device A, the test opens the camp's options with `CampMgr.ViewOption`, clicks Export, and then clicks `LinkDiff`. That is probably the choice to link to a different account, though the name is unclear. It reads the code from the visible text that starts with "code_output: ". Device B gets its own data folder under `folder`, switches the player to "g-nova", and starts against the same `server.StateFile`. It then creates Nova, so the import happens on a device that already owns a character. That edge is the one most likely to go wrong. It imports the code with `code_input` and clicks Link. It then restarts on the same folder and passes the update screen with `UpdateGUI.TabToContinue`.

`GooglePlayConnection.Player` is static, so it must not leak into other tests. `CampJob.Dispose` resets it to null, and the class joins the "Engine" collection so it doesn't run alongside other engine tests. The removed test's usings for `BMNet` and `GameServer` go away. `System.Linq` and `UnityEngine.SceneManagement` come in for the code lookup and the scene check.

The test should pin down the outcome a player sees, not the server's records. After the restart, device B must be in the "Camp" scene, and its visible texts must include "nickname: Hero" rather than Nova. That covers the code from the export screen, the import on a signed-in device that already has a character, and the link surviving a fresh start against the kept server state.